Running a recents search on the CRM site page behaves differently from a normal search. The pager keeps page numbers left over from the previous search. When the server reply carries no customer list, building the grid fails. The recents search should reset paging and treat a missing customer list as an empty one, just as the current search does.

SearchRecents uses the same filter building as SearchCurrent but always sends searchMode 1 with isRecents true. Its doc comment says it neither clears `pages` nor guards `retData.customers`. Because `pages` is never reset, stale page numbers from an earlier search probably stay in the pager. Because `retData.customers` is not guarded, a reply without a customer list reaches the ObservableCollection constructor as null and fails there. SearchCurrent already handles both cases. Factoring the shared logic into one helper is tempting, but the two methods differ in their arguments. The smaller fix is to mirror SearchCurrent directly: reset `pages` to an empty list at the start, and replace a null `customers` with an empty `List<MiniCustomerSearch>` before assigning `entityData`. I also need to rewrite the doc comment, since it describes the old behaviour.

I should check whether `pages` is rebuilt later from `totalCount`/`retData.pagen` the way it is in SearchCurrent. A null `retData` as a whole is still not handled. I'm leaving that as it is in SearchCurrent, though it may need a look. A test should stub a reply with null customers and assert that `entityData` comes back as an empty list. It should also assert that pages from a prior search do not survive a recents search.